Properties need a way to get an EGRID assigned from the property dialog. An operator should open a property in the EGRIS dialog, press the create-EGRID button, and have the property's EGRIS_EGRID filled from the configured prefix and number range. A property that already has an EGRID must keep it, and the user must get a warning instead of a silent overwrite. If the prefix and range settings are missing or invalid, the button must be disabled so nobody can produce a broken identifier. EGRIDs are official identifiers, so they must be correct and must not change without notice.

The test class already drives forms through the host session with commands such as FORM and FORMSAVE and then checks feature data. EGRID assignment needs the same end-to-end coverage: open the plugin form on an LM_OW_PROPERTY feature, press $APICREATEEGRID through FORMBUTTON, and read EGRIS_EGRID back from the feature class. The generator is driven by document settings: a prefix plus a minimum and maximum of the counter range. I write them in a small helper at Node dependency, using the theme and key names from the settings holder in the Egrid namespace, so each test chooses whether valid settings exist.

For feature 10 the result should be "CH727777018934". The way I understand the scheme, prefix 1234 is joined with the zero-padded counter 000005, each digit is shifted by 7 modulo 10, digit pairs are reordered based on the last digit, and a mod 97 check is appended. A literal expected value pins all of these steps at once, and I keep that derivation in a comment beside the assertion. Where the counter value 5 comes from, whether the test data or stored state, I still need to check, because the test depends on it.

There are two edge cases. Feature 11 already holds "CH0000000001". It must keep that value, and the captured output must contain "Egrid Warning Egrid Exists", so the plugin has to check for an existing value before it writes and send the warning through the message output the tests capture. With no settings written at all, the button's Enabled state must be false once the form opens. That means the plugin checks the settings when the form loads, not only when the button is clicked. The plugin, its button registration and the settings keys live in other files and need to be built to match these names.